The "hover" and "leave" host commands fetch both the pointer-enter and pointer-exit handlers of the target every time, though each command only uses one kind. Each command should look up and notify only the handlers it needs, so the intent is clearer and no work is wasted.

Right now the "hover"/"leave" case finds the target with GameObject.Find. It then runs two loops, one over IPointerEnterHandler components and one over IPointerExitHandler components, and checks the command inside each loop body. The calls that result are correct, but the check runs once per component instead of once per command. Every invocation also does a GetComponents lookup whose results are then thrown away. That reads as if both handlers might fire and hides that the choice is binary.

I'll move the command check outside the loops. "hover" then iterates only the enter handlers, and everything else in this case iterates only the exit handlers. A bare else is fine here because the case labels should only route "hover" and "leave" into this block, though I'll confirm the "hover" label still sits just above. Engine.Frame() still runs afterwards in both paths, and the missing-target message is unchanged. A test should pin down three things: hover calls only OnPointerEnter, leave calls only OnPointerExit, and a component implementing both interfaces gets exactly one call per command.